The entity tests pin behaviour that nobody relies on as a contract: a NullReferenceException when effort attributes are unset, which object the inventory's enough-item lookup hands back, and relic counts running below zero. These assertions make the suite brittle, since they fail on harmless internal changes. The entity tests should check only the intended behaviour of player equipment, inventory counts and Pokémon attributes.

Right now the equipment test ends by replacing Relics with a fresh dictionary and calling ChangeRelics with 3 and then -5, expecting -2. The inventory test checks that HasEnoughItem returns the very same instance stored in Items, and null when the count is short or the item is missing. The Pokémon test expects SetEffortAttributes to throw a NullReferenceException before EffortAttributes is assigned. The last one only records that a field starts out null. Letting a plain null dereference leak out is not something I want the suite to protect. The other two look narrower than they are: the relic check turns a negative running count into an expectation, and the inventory check ties callers to reference identity rather than to the count.

I am dropping those assertions and leaving the rest of each test alone. The equipment slot get and delete checks stay. So do the GetItemCount checks and the skill-level and effort-attribute checks made after EffortAttributes is assigned. ChangeRelics itself stays; I am only tidying its indentation to match the surrounding members. The remaining tests should still pin the counts and values callers see, such as 5 potions, 0 balls and SpDef of 5. If relic or enough-item semantics need coverage later, it should state the intended rule rather than whatever the code happens to do today.